The inheritance-tax print classes each need the same small formatting jobs, and the shared helper class for them does not provide these today. The jobs are: adding a filler or copied row to a set of output rows, padding text to a fixed width, turning an era number into its era name, showing Heisei years past 31 as Reiwa years, and converting half-width characters for vertical printing. Please provide these in the shared class so every form behaves the same way, especially around the Reiwa change of era, and so the print classes stop repeating their own versions.

Today PrintSozokuCommonCls holds what its summary lists: page counts, removal of blank rows, the sen part of amounts, and whether an age is present. The last helper checks row_.C12 to C15 and the X_SOZOKUDAY fields in dm_. The inheritance-tax forms probably also need row padding, text alignment, era handling and vertical text, and each print class probably copes with these by itself. Putting them in this one static class gives every form the same rules. I am widening the summary comment so it names the new areas, and I need `using System.Text` for StringBuilder and `Hand.Fendevio.Lambda.Print` for OutRecClass.

For rows I am adding SetRow. It takes a DataTable, an existing DataRow array and an optional source row. It makes a NewRow, copies only the columns whose names exist in both the target table and the source's table, and returns a new array one longer with the new row at the end. A null array counts as empty. I am returning a fresh array rather than adding the row to table_.Rows, so the table's contents stay as they are and callers can build the output set step by step. A missing source simply gives a blank filler line.

PattingMoji pads to length_ characters. When left_ is true, the text stays on the left and pad_ is appended; otherwise pad_ is inserted at the front. A null value counts as empty, and text already long enough comes back unchanged, not cut. The loop only ends when the builder grows, so callers must pass a non-empty pad_. A pad longer than one character can overshoot length_. I will keep calls to single-character pads.

GetNengo maps 1 to 5 onto 明治, 大正, 昭和, 平成 and 令和. Anything else, including text that is already a name, comes back as it was. ReiwaTaio returns an empty string for year 0. For 平成 with a year above 31 it returns 令和 with the year less 30, so 平成32 becomes 令和2. Heisei 31 itself stays Heisei, because the check is strictly greater than 31. Every other era and year is simply joined together. The outrec_ parameter is not used yet. I am keeping it so the signature matches how print code passes its output record, but its purpose still needs a look.

ConvertForTategaki turns an ASCII space into the ideographic space and shifts every character from '!' to '~' by 0xFEE0 to its full-width form. Everything else, including half-width katakana, passes through unchanged, and a null input gives an empty string. Alongside this, another shared class gets Biggest, which returns the largest of several page counts, or 0 when there are none. The print classes that work out their total pages will probably use it together with these helpers. Their own copies of this logic still need to be found and switched over.

Tests should pin down several things. SetRow should copy only the matching columns, accept a null array, and keep earlier rows in order. PattingMoji should pad on both sides and leave long input unchanged. GetNengo should cover 0, 1, 5, 6 and non-numeric text. ReiwaTaio should cover year 0, 平成31, 平成32 and 昭和. ConvertForTategaki should cover letters, digits, symbols, the space, the tilde and Japanese text.